The PictureSelector control still uses the old image helpers from BriroZo.Win32API.GDI. The shared library is being reorganised, with the I/O and GDI helpers moving under BriroZo.Utils and the Win32 code under BriroZo.Win32, so this control needs to follow. Once it does, it builds against the new layout, and picking or loading an image behaves the same as before.

Today PictureSelector imports BriroZo.Win32API.GDI. In the open-file handler it calls ResizeImage with the chosen file and _MaximumImageWidth/_MaximumImageHeight. When an image path is set and the file exists, it calls CacheImageFileInMemory on the file's FullName; otherwise it calls DumpInMemoryImage. The library is moving these helpers. Elsewhere, BriroZo.IO becomes BriroZo.Utils.IO and Win32API becomes Win32. The GDI helpers are probably following the same pattern to BriroZo.Utils.GDI, where they now go by LoadImageResized and CacheLoadImageFile.

I'm only switching the import and the two call sites. I'm not adding compatibility wrappers, because the rest of the solution is moving to the new names anyway. I still need to confirm the new functions take the same arguments and return an Image. Nothing else about the control's behaviour changes. A cancelled dialog still leaves the image alone, and a path to a missing file still clears it. A quick test should load an oversized file and a missing path, then check that the resize bounds hold and that the image clears.